While a draft board is open, its blocker catches every press, so tapping a cloth in the scene underneath it does nothing. A player should be able to pick the scene's cloth through the blocker. The test should check that real path, not call the station directly.

The production test fills one draft from the scene's cloth by calling Station<ComponentEntity>("Cloth_1").Tap() straight after draft.Tap(). That skips the UI entirely, so it passes even though in play the draft board's "_blocker" sits over the scene and takes the pointer down first. The fix probably belongs in UIDraft.OnPointerDown: when the press lands on the blocker, it looks at what else is under the pointer and forwards the press to a cloth station it finds there. I prefer this to turning off raycasts on the blocker, which exists to stop stray input reaching the rest of the scene while the board is open.

Edge cases: the blocker is itself first among the objects under the pointer and has to be skipped. When nothing usable lies beneath, the blocker should behave as it does today. The test has to fake what is under the pointer. It puts the blocker and then Cloth_1 into EventSystem.current.UnderPointer. It then calls board.OnPointerDown with a raycast result that hits the blocker. That needs the UnityEngine.EventSystems import, and I still need to check that the test event system really exposes UnderPointer. The test should pin that CurrentProductId becomes "Bag_1" and that the bags station ends up holding Bag_1.